On the tracker edit page, deleting an attached supporting document does not work: the file lookup looks in the wrong place, so the file is never moved aside and stays listed. Deleting one attachment and saving a replacement should leave only the new one listed.

In EditTracker's delete handling, docName is built as name + @"\TrackerFiles\" + TrackerId + "_" + TrackerIdId + "_" + the file name. That adds a subfolder, and a backslash separator that only works on Windows, to the base path that GetTrackerFilePath returns. Judging by the upload side, files probably sit directly under that base path, so FileInfo.Exists is false and the whole branch is skipped. The renamed target has the opposite bug: name is joined to TrackerId with no separator at all. I'll build both paths from name plus Path.DirectorySeparatorChar, so the lookup and the "_deleted" + date name land in the same folder. Path.Combine would also work, but the separator keeps the string-building style the method already uses.

The test should pin the round trip. Upload invoice.txt. Post the delete event, which is the download link's target with linkbtnDownload swapped for linkButtonDelete. Then save with receipt.txt. Reopen the page and assert that receipt.txt is listed and invoice.txt is not.